The example program prints certificate details only when signer.GetInfo() returns something, and otherwise prints nothing and gives no hint why. The example should print the certificate fields directly and report any problem getting them through its existing error output, not hide it.

Right now, after the verify line, the example calls signer.GetInfo() and wraps the five Console.WriteLine calls for SerialNo, CompanyName, CustomerName, Email and Expiry in an "info != null" check. If GetInfo hands back null, the sample moves on without a word. Someone reading or running it learns nothing about why the details are missing. The guard also suggests callers must null-check, which probably no longer matches how GetInfo behaves. I still need to confirm in GetInfo whether it can return null or reports failure some other way.

I'll drop the guard and print the fields right after the call. The block already sits inside a try with a catch on Exception, so a failure in GetInfo, or a null info, ends up in that handler rather than passing unseen. I'm choosing this over adding an else branch with its own message because it keeps the sample short and sends every error through one path. A check worth making is that a certificate with no info makes the example print through the catch, and a valid one prints all five fields.